When the option to flash progressing activities is on, the viewer decides which bars flash by checking their drawing colour, not their actual status. If the progressing colour is set to the same colour as the completed, delayed or pending colour, activities in that other category flash as well. Only activities that are really progressing should flash, whatever colours are chosen. The status rules should stay the same: percentage-based in the present-status view and date-based in the other views. Colour choice and the show/hide checkboxes should keep following the status exactly as they do now.

Right now drawLines sorts each activity into one of four cases inside an If/ElseIf chain. Each branch sets thisColor and isShown straight from the matching colour field and CheckShow checkbox. Later, isFlashing is worked out as isToFlashProgressing And thisColor = progressingColor. The status itself is never stored, so the colour is the only thing left to tell a progressing activity apart. That breaks as soon as progressingColor equals one of completedColor, delayedColor or pendingColor, which is probably possible if those colours are configurable. Any activity drawn in that shared colour would then count as progressing and flash.

My fix is to store the status in a local string, status. Both the "DD" percentage chain and the date chain set it to "Completed", "Progressing", "Delayed" or "Pending". A single Select Case then maps status to thisColor and isShown, and isFlashing tests status = "Progressing". I could keep the colour comparison and guard against equal colours, but that treats the symptom and still ties behaviour to appearance. Holding the status explicitly also removes four copies of the colour/checkbox pairing.

While splitting the "DD" branch out I am writing it as pct = 100, then pct > 0, then targetStart < ProjectDataDate, then everything else. For pct between 0 and 100, and for values above 100, this matches today's result: 0 with a past target start is delayed, 0 otherwise is pending, anything else not 100 is progressing. The one difference is a negative pct. Today it falls into progressing; now it falls into delayed or pending by date. I need to check whether pct can ever be negative, and I lean towards the new reading. The date views keep the same order of checks against currentDate, and the Case Else still covers pending.

A test should set progressingColor equal to completedColor, turn flashing on, and check that a completed activity does not flash while a progressing one does. A second test should check that each status still gets its own colour and follows its own checkbox, with pct 0 and 100 in the "DD" view as boundary cases.